The POS sale page fails to build outside Windows because it uses WinUI pointer types directly. It also checks against a transaction-type value that no longer exists. The page should compile for non-Windows targets and still offer On Account for sales with items.

The On Account handler checks `session.Current.Header.TransactionType != TransactionType.Invoice`. That enum value is being renamed, so the check has to compare against `TransactionType.Sale`. This is the same rename pass that turns `PosOperation.VoidLine` into `Void` and `SalePostingState.Accepted` into `Completed` elsewhere. Nothing else changes: the handler still refuses when the sale has no line with `Borrador == 0`.

`ActivityPointer` takes a `Microsoft.UI.Xaml.Input.PointerRoutedEventArgs`, so the page won't compile where WinUI is absent. I could replace it with a cross-platform MAUI gesture, but that changes behaviour. The code that registers this handler with `AddHandler` on the native `UIElement` is itself being wrapped in `#if WINDOWS`. So wrapping the method in `#if WINDOWS` too keeps the Windows path unchanged and lets other targets compile. Non-Windows builds then get no pointer-driven `RecordActivity`, which probably needs a follow-up. Tests should check that On Account is accepted for a sale with active items, and that a non-Windows target builds.